There is no test showing that a SOLX coax calibration kit survives a save-and-reload cycle. If someone edits a kit value such as the N-connector male load resistance, writes the kit to a file and reads it back, we have nothing that confirms the edited value returns intact. I want that round trip covered so that regressions in kit file persistence are caught.

The calibration tests in this class already exercise the system and clean up after themselves in finally blocks, for example by restoring frequency settings and deleting temporary files. Nothing checks the calibration kit reader and writer yet. To reach them I go through system.System.CalKitAccess. There I can take the N-connector male model from SOLXCoaxKits and use CalKitFileReaderWriter to write with WriteSOLXKitFileFromMT and read with ReadXMLFileSOLXToUD. That requires an extra using for ObneTec.PostProcessing.Calibration, and probably nothing else has to change.

The test has to tell a real reload apart from the value simply still being in memory. So I save the original resistance and set a distinct value, 51.5. I write the file, then put the original value back in memory before reading. After the read, I look the model up fresh through SOLXCoaxKits, in case the reader replaces the model object instead of changing it in place. The file goes in the temp directory under a GUID name so parallel runs cannot collide. The finally block restores the resistance and deletes the file, so a failed assertion does not leave the shared system changed for other tests. Comparing with exact equality should be fine, because 51.5 can be represented exactly, provided the file format keeps enough precision. That is worth confirming.